Race definitions in the content setup assign starting resource bonuses with bare array indices such as startResourceBonuses[0], [1] and [2]. A reader can't tell which resource each slot means without looking elsewhere. The tech definitions also still carry stale comments calling these slots ore, metal and crystals, when the game now uses wood, food and gold. I want every race bonus and price lookup in the content setup to name the resource it refers to. The values must stay exactly as they are. This should make the data readable and stop anyone from putting a bonus in the wrong slot.

Right now each race in ManageContent sets its starting bonus by writing straight into startResourceBonuses at a numeric position. The king gets 300 at index 0, the mage 400 at index 2, the barbarian and the farmer 400 at index 1, and races 12, 13, 16 and 18 follow the same pattern. Race 7 is the odd one. It sets all three slots to the negative of general.startWood, startFood and startGold, plus the matching entry of thingTypes[2].prices at the same index. The result is that this race starts with exactly what one of thingTypes[2] costs.

The problem is readability and the risk of mistakes, not behaviour. The only thing tying index 0 to wood, 1 to food and 2 to gold is convention. Race 7 shows that mapping, because startWood pairs with [0], startFood with [1] and startGold with [2]. The other races give no hint at all. The tech definitions make things worse with comments saying ore, metal and crystals, which suggests the index meanings have drifted before.

I'll index through the named ResourceType values instead: WOOD for slot 0, FOOD for slot 1, GOLD for slot 2. The mapping must match the current indices exactly, or every race's starting economy changes without anyone noticing. I'm taking the mapping from race 7's pairing with the general start fields. I still need to confirm that ResourceType's underlying values really are 0, 1 and 2 in that order. I also need to check how startResourceBonuses and prices are declared. If they stay plain int arrays, I'd need casts. If they become something keyed by ResourceType, the enum works directly, which is cleaner and lets the compiler reject stray integer indices. Adding per-resource fields like woodBonus would be a bigger reshaping, and every consumer that loops over resources would break, so I'm avoiding that.

Race 7 needs care. Both sides of each assignment have to use the same enum member, so the bonus still cancels the general start value and adds the unit's price for that same resource. Swapping one side would quietly give that race the wrong resources. Races that never set a bonus should keep whatever default the container already gives them. I'm not touching those lines, but the default still needs a look if the container type changes.

This file isn't the whole job. The tech price assignments need the same treatment, with the comments reworded to say wood, food and gold. That includes the note that techTypes[1] deliberately leaves the first price at zero, which now reads as a deliberate zero wood cost. Any runtime code that reads these containers by integer, such as loops that deduct costs or add bonuses, also needs checking. If the container becomes enum-keyed, those loops must still cover every resource and handle defaults the same way as before.

For tests, I'd build the content and assert that every race's startResourceBonuses are identical, resource by resource, to the values before the change. The cases to pin down are king with 300 wood, mage with 400 gold, barbarian and farmer with 400 food, race 12 with 1000 wood, race 13 with 300 wood, race 16 with 100 gold, and race 18 with 400 gold. For race 7, a test should check that its starting total for each resource equals thingTypes[2]'s price for that resource. The tech prices should get the same kind of check.